When the Redneck's laser ray hits nothing, the laser line is drawn pointing away from the player instead of toward them. How long it looks also depends on the length of the aim vector. A missed ray should still draw the laser toward its target, out to the configured distance.

In both laser branches (lineRenderer1 and lineRenderer2), a hit sets the end point from the ray, and the "ray didnt hit" case sets parameters.end to parameters.start minus direction times distance. That subtraction flips the line so it points opposite the aim. Because the direction isn't normalized, the drawn length is also distance times the vector's magnitude instead of just distance. If direction is computed as target minus start, a far player probably produces an absurdly long line. The fix in both branches is to add the normalized direction scaled by distance. The hit branch and the SetPosition calls stay as they are.

A test should put the player where the ray finds nothing and check the second laser point. Its x should line up with the player, and it should extend well past them upward, which pins both the sign and the reach. One edge case: a zero direction normalizes to zero in Unity, so the line collapses to a point instead of producing NaN.